The box listing pay-sheet kinds (TipoFolha) now also offers the kinds from DEVOLUCAO through DECIMO_TERCEIRO_COMPLEMENTAR. They should be left out of that list, as Adiantamento through Revisao already are, so users cannot pick kinds that do not belong to this choice.

Today Valores takes every TipoFolha value and keeps only those below Adiantamento or above Revisao. It relies on the enum's numeric order, so any value that sorts after Revisao is kept. That is why the kinds from DEVOLUCAO to DECIMO_TERCEIRO_COMPLEMENTAR reach the list. By the override's own summary, the list is meant for the kinds that only the accounting's postings name, and these kinds probably do not fit that.

I add a second range test next to the first: a value must fall outside both ranges. Listing each unwanted value one by one would also work. The range form matches the existing style, but it holds only if DEVOLUCAO through DECIMO_TERCEIRO_COMPLEMENTAR is a contiguous block in the enum, so I still need to check the enum's numbering. Values after Revisao but before DEVOLUCAO, and any after DECIMO_TERCEIRO_COMPLEMENTAR, stay in the list.

A test should pin down both edges of each range and one kept value on either side.